SPSiteExplorer does not build as a single control. Its partial-class files disagree about the names of its own members. Some parts call the URL text box, the tree view, the status event, the DoEvents switch and the export event by one set of names, and other parts use a different set. The class may also declare its default constructor twice. The control should compile again, with every part using the same URL box, tree and events. Status and export listeners should receive their events from every operation, including refresh, recycle-bin actions, batch deletes and file-size queries.

The main explorer file reads and writes the URL through urltxt.Text, both in the URL accessor and in RefreshTree. It builds and clears the tree through this.treeview and returns treeview.SelectedNode. The other parts of the same partial class use different names: sd.Text for the URL, sb for the tree, OnStatusChanged for status events and _enableApplicationDoEvents for the message-pump switch. Some parts still use rx, rf, delayed, label1.Text and OnImportExport. The class cannot compile while these parts point at members that don't exist under those names. The short names sd and sb are unclear, but I'll standardise on them because most of the class already uses them. Renaming every reference is less disruptive than renaming the fields.

In this file, URL, SelectedNode, RefreshTree() and RefreshTree(url) all switch to sd and sb. The rebuild logic stays the same. The tree's nodes are still disposed through DisposeObjects(null) before Nodes.Clear() is called. In web-service mode the root node still shows the typed URL and has no Tag. Otherwise the root node is added with siteObject.Url and its Tag holds the SPWeb from OpenWeb(). I'm also dropping the explicit parameterless constructor that calls InitializeComponent. Probably another part of the class already declares one, and two declarations would clash. I still need to confirm that the remaining constructor calls InitializeComponent, or the designer controls will be null. The unused usings for WebPartPages and MOSSControls.ObjectModel go too, since nothing here needs them.

The other parts change the same way. rx becomes OnStatusChanged, and both rf and delayed become _enableApplicationDoEvents. label1.Text becomes sd.Text, and the OnImportExport call in DeleteAllListItems becomes OnExportPreview. The doc comment there has to be updated to name OnExportPreview. One edge case is in the batch-delete code, where sb also names a local that takes Append("</Batch>") calls, probably a StringBuilder. That local shadows the tree field inside that method. This is harmless only as long as those methods never need the tree through sb, so I'll check that each one reaches the tree some other way, such as through RefreshTree.

A test should check several things. Setting URL and then calling RefreshTree() should load that same address. After a refresh the root node should match the mode: the typed URL with no Tag in web-service mode, and siteObject.Url with an SPWeb Tag otherwise. A second refresh should dispose the old tags before the nodes are cleared. The status events should still come in Start/Complete pairs, except on the recycle-bin paths where Complete fires from the finally block even when the user answered No and no Start was raised. DeleteAllListItems should raise OnExportPreview even when the user answers No.